The food instruments preview has no way to show the benefits the participant would actually get after the food distribution rules are applied. Each instrument lists its own raw subcategory quantities, so the same subcategory can appear on several rows, and totals can exceed the per-instrument maximum. The preview should show the benefits for each first day to use, combined into one row per subcategory and capped by the applicable maximums, so it matches real issuance.

The preview class holds FoodInstrumentIssuancePreviewHelper items. Each has an FDTU and a FoodIssuanceAggregationList whose entries wrap a FoodIssuanceAggregation and carry their own Quantity. The model's FoodIssuance is gaining a shared routine that groups benefits by date, sums them per subcategory, alternate funding source and or-option choice, and caps each row at the rule's or the subcategory's maximum quantity per instrument. I don't want to reimplement that logic in the preview. I'll add a thin shared function that converts the helpers into the date-and-aggregation-list tuples the model expects and returns the model's result. That way preview and issuance cannot drift apart.

The conversion builds fresh FoodIssuanceAggregation objects rather than reusing the wrapped ones. It takes the helper's Quantity, converted with CInt, because that is probably the value the preview displays, possibly edited. It copies the subcategory, funding source, or-option flag, descriptions and UoM. A Nothing input list becomes an empty list, and the model already skips null entries and entries without a subcategory. Tests should check that two instruments on the same FDTU with the same subcategory merge into one summed row, that the sum is capped at the maximum, that different dates stay separate, and that a Nothing input gives an empty result.